Two places in the SCI converter that build array-size literals pass the computed int size with an explicit (object) cast into the AptLiteralExpressionImpl constructor. The cast is redundant noise and makes these call sites look different from ordinary literal construction. The calls should read cleanly, while the literals produced, array sizes included, stay exactly as they are.

Both array-creation paths compute an int size per dimension. One uses the inclusive range high bound minus low bound plus one. The other uses the high bound alone. Each wraps the size in an AptLiteralExpressionImpl with kind 203, AptTypeImpl.Int, the boxed value, and size.ToString(). The value argument is probably declared as object, so the (object) cast only spells out the boxing the compiler does anyway. I am dropping the cast in both spots and leaving the size arithmetic and the comments untouched.

One thing to check before relying on this: whether AptLiteralExpressionImpl has an overload with an int or other numeric parameter in that position. If it does, removing the cast could change which constructor gets called and how the value is stored. If only the object form exists, behaviour is identical. A test should confirm that a 1..10 declaration still yields a size literal of 10 on the inclusive path, and that a 0..0 declaration yields 1. It should also check that the stored value is still a boxed int.